Imported OBJ models do not show in either stereo view. Without an open project, their vertices are also stored as millimetres from zero, so real-world coordinates such as 6,700,000 m cannot fit in the integer vertex data. Imported models should draw in both views. Without a project, they should be stored relative to their own first point, the same way the shape layers are, so that far-away data keeps millimetre precision.

At present `toModelUnits` subtracts the project's lowest corner from each coordinate and falls back to 0 when `pcvGetProjectBounds` fails. It then rounds to millimetres and stores the result in ints. A point at 6,700,000 m gives 6.7e9 mm, which overflows. The model's `origin` is never set, so the renderer cannot place it. Separately, the overlay `draw()` in ThreadOpenGL draws only `vectorModelArray` and never `modelArray`, and `showBorder`/`showFill` are not turned on for it. `VectorModel`'s triangle path also leaves `elementMode` unallocated. I suspect that needs setting to 4, probably GL_TRIANGLES, before anything draws. The fix is to have `toModelUnits` fill an origin array: the project minimum when a project exists, else the first xyz triple. I then copy that into the model after the UpdateModels request. The second view's model shares the first one's origin array, so one copy covers both. The tetra loader passes a throwaway array.

The test writes a three-vertex OBJ far from zero. It checks that each panel issues exactly one extra draw call after import. It then checks that the second panel's model has origin (500000.5, 6700000, 10) and vertex ints 0,0,0 / 1000,0,0 / 0,2000,250. Those values pin both the choice of origin and the rounding, including the 0.25 m height.